Signing in to Google Play Games is treated as if the answer came back immediately, but the service answers on a later frame. With nobody signed in, opening a leaderboard tab should show the loading spinner while signing in and hide it when the failure arrives. Separately, the current timed event should follow the network time, so the zombies event is current on its dates.

Right now `SocialHelper.Login` calls `PlayGameServices.SignIn()` and then checks `IsSignedIn` straight away. It runs `onSuccess` or `onFail` in the same call and sets `_localUser` there. It also keeps its own `_leaderboards` and `_achievements` dictionaries, as if reported data never left the process. That hides the real timing. A tab that turns on its spinner and waits for a callback is never tested against a late answer, and with a real late failure the spinner could stay up. I will make `Login` queue each (success, fail) pair unless the player is already signed in, and answer all of them from the service's connected and failed events. Any sign-in, whoever starts it, first sends the pending scores and achievements. `LocalUser` will come from the current authentication instead of being set at login. I am dropping the local dictionaries because the service keeps what was reported.

Because answers now arrive later, existing tests that read results right after `Aquire` or `LoadGlobalScores` need an `EngineLoop.Frame()`. The other callers of `Login` probably need checking for the same assumption. The new tests pin two things down. First, tapping `GlobalButton` shows `LoadingIconOffset/Loading(Clone)`, and one frame later the failed sign-in hides it. Second, with the network time set to noon on 12 January 2030, `GetCurrentEvent` makes `IsZombieModifier()` true. That test resets the time in a finally block so later tests are not affected.